Building a chute on the player in a test scene always adds a new track-rider child under the player. In a level with several slides, such as the Complex end room built once per zone level, the player ends up carrying several riders. Only one rider should exist on a player, however many chutes are built, so lookups of the rider find a single consistent one.

Right now `SetPieces.Chute` registers the chute audio clip, then unconditionally builds a "TrackRider" child under the player at 1.75 up, with a disabled Camera, BoxCollider, GlobalFog and StrafeManTrackRider, before laying out the chute itself. The new Complex end-room setup calls Chute once per end room and then goes looking for the player's rider with `GetComponentInChildren<StrafeManTrackRider>(true)` to turn its box collider on. With several end rooms there would be several riders, and that lookup, and the test's own, would always land on the first one under the player.

I'll make rider creation conditional: skip it when the player already has a StrafeManTrackRider anywhere below it, counting inactive ones. The include-inactive flag does not matter because every part of the rider starts disabled; disabled components on an active object are found either way, and the rider's object is set active again. The rest of Chute stays as it is, and so does the audio-clip registration, which is only a dictionary write and probably harmless to repeat. A test should build two chutes for one player and check that exactly one StrafeManTrackRider exists. It should also check that the second chute still builds normally.